The 8-day bonus and the daily bonus page sometimes treat a returning player as brand new. If a claim is repeated soon after the last one (for example, a quick double tap), the player is paid the first day's coins again and the day counter goes back to zero. The first-day amount should be paid only when no time has been saved yet.

RCCoins works out `ts`, the TimeSpan between now and the saved claim time. It decides it is the first day when the Days, Hours, Minutes and Seconds components of `ts` are all zero. Those components are only all zero when the gap is under a second, and that is not the same as having no saved time. The saved time is probably stored as a string without fractions of a second, so a second claim in the same second looks like the first day. In that branch `adding` becomes `daycoins[0]`, and the second hunk resets "BikeDay" to 0, so the cycle restarts. I will test for the real condition instead: whether `PlayerPrefs.HasKey(keyy)` is false, meaning no saved time exists yet.

DailyBonusTimer uses the same zero-component test on `totaldiff` and resets "DayKey", so it needs the same fix. I still need to confirm that `keyy` in each script is the key the claim time is saved under. The tests should check that a double claim pays only once, that pushing the saved time back a day moves on to the next amount, and that the eight-day table is paid in order and then stops.